The settings screen in the test harness has no usable notifications toggle. Tests cannot click "notifications" to turn the daily reward reminder off and back on. The reminder should follow that toggle, so that this behaviour can be tested from the settings screen.

This setup code builds the menu screens with placeholders. It fills in objects that fields refer to, such as the parental gate's grid, and it spots and lays those objects out. The notifications toggle on the settings screen is different: it is a script placed in the screen and no serialized field names it. Because of that, the field-driven filling never creates it, and nothing named "notifications" exists under the settings screen to click.

I'll create a child named "notifications" under the SettingsScreen's transform, using Placeholders.child. Then I'll add the LocalNotificationsToggle component. I look that type up by name in Main's assembly, probably because the test project can't reference it directly. Next I'll fill the component's fields with placeholders at the current depth and make the child clickable. The settings test should check that the reminder starts out scheduled for tomorrow, that clicking "notifications" clears it, and that a second click schedules it again.